The "low stock" button on the goods tab shows the wrong goods. It hides the items at or below their minimum stock and keeps the well-stocked ones. It should list only goods whose stock is at or below their minimum, so staff can see what needs restocking.

In the goods low-stock handler, bt_LowStocks_Click, each row computes stock (cell 4) minus minimum (cell 5). It removes the row when that difference is <= 0, then calls itself again. This is the inverse of what the button promises. The existing test even documents the inverted rule and expects "可乐", "矿泉水", "牛奶". The fix is to flip the removal condition to > 0. That way only rows with stock strictly above the minimum leave the grid. I keep the rest of the loop and the re-entry call as they are.

The boundary matters. A good whose stock equals its minimum counts as low and must stay. The test inserts '面包' at 5/5 and '牛奶' at 6/5 to pin that down. The grid should then show "薯片" (probably low in the seed data) and "面包". The test should also check that the table still holds 5 rows, since the filter only touches the grid. I rename the test and drop its outdated comment.